When I add, change or delete materials or sizes in the material/size dialog and then close it, the manifold resize form and the block form should show the edited library. Their material and size lists should come from what was just saved, not from an older copy, while keeping the material and size I had selected wherever they still exist.

When FMaterialSize closes, it releases its own library. It then saves the text of each calling form's material and size combos, calls MManifoldResize.PopulateMaterialNameList or the block form's PopulateMaterialNameList, and runs RestoreSelection. Those populate routines read from the caller's own oMaterialLib, which still holds the DataSet it loaded earlier. The dialog saved through a different library instance. The library's load-time and changed-flag bookkeeping (dLoadedTime, bChanged) is going away, so nothing will tell the caller's instance that the file moved on. The lists would be refilled from stale rows.

The fix is to call CloseConn on the caller's oMaterialLib before repopulating. That disposes oData and sets it to Nothing. I still need to confirm that the Data accessor loads the file again when oData is Nothing, which I expect. I'm not doing the alternatives the old fields suggest, either comparing file timestamps inside the library or handing the dialog's instance to the callers. An explicit release at the one point where edits happen is simpler. The selection must be read before the reload, as it already is. I should check that the resize-form branch guards against a missing oMaterialLib the way the block-form branch does. A test should add a material in the dialog and check it appears in both callers after closing. It should also delete the selected material and check the selection falls back cleanly.